Several game rules are written into the party code, and into a few places around it, as bare numbers and strings. The cast-cut cap of 3, the bench maximum of 12, the 4-row by 7-column player half, the inventory slot ceiling of 200, the Rare Candy name and its sell price of 2 gold all appear this way. The same figures are repeated in the capture mode, the bot, the cell check and the playbook text, so a rule change means hunting down every copy, and the guide can drift from the real limits. Each rule should live in one authoritative place, and every use should read from it, with gameplay behaviour unchanged.

Today Party carries its rules as literals. The ether path clamps a cut with `3 - monster.CastCut(slot)` and refuses a slot at `>= 3`. The bench purchase refuses when `Limits.BenchSlots + count > 12`, and the load path clamps the saved bench size to 12. The free-location scan walks `Enumerable.Range(0, 4)` rows by `Enumerable.Range(0, 7)` columns. CanArrangeInventory treats `to >= 200` as out of range. The Rare Candy refusal passes the string "Rare Candy", and selling one adds a bare 2 to Gold. None of these are wrong now, but each one is a copy of a rule that also lives elsewhere.

The duplication is the real problem. OwnedMonster clamps saved cuts to 3 on its own. Cell.IsOnPlayerHalf and SmartBot.FirstEmptyCell both repeat the 7-by-4 shape. CaptureExtension repeats the five-ball stack limit in three checks and writes the starter grant as a bare 5. CapturePlaybook's own summary admits the bench total and the vitamin figures are typed in as literals. If someone raises the bench cap, the refusal in BuyBenchSlotsCore, the clamp on load and the guide text all have to move together. Missing one would let a save load past what the shop allows, or have the guide quote the wrong figure.

I am moving each figure to the type that owns the rule rather than into one grab-bag constants class. Cast cuts and Rare Candy belong to BoostRules, which already provides Cut, so it gets MaxCastCut, RareCandyName and RareCandySellPrice. The bench ceiling goes on PartyLimits as MaxBenchSlots. Board shape goes into BoardGeometry in the Sim core as RowsPerSide and Columns, which is why Cell and SmartBot need a `using MonsterChess.Sim.Core`. The inventory ceiling goes on InventoryLayout as MaxSlots. Capture-specific numbers go on CaptureRules. Refusal strings that other files build by hand, such as "Place at least one monster on the board.", "There is no such bench slot." and "No such species.", become reasons exposed on Party so PartyBattle and CaptureExtension reuse them. I considered putting MaxBenchSlots onto a PartyLimits instance next to BenchSlots. But the cap is a fixed ceiling and the playbook reads it statically, so a static member is simpler.

Behaviour must not change, so every replacement has to keep the exact comparison. The cut check stays `>=` and the clamp stays `Math.Min(cut, max - current)`. The bench check stays strict `>`. The load path stays `Math.Clamp(saved, current, max)`, so a saved 3 with a current size of 5 stays 5 and a saved 20 becomes 12. The inventory test stays `to >= max`. The row-then-column order of the free-location scan matters, because First picks the first empty spot. I keep rows outer and columns inner, matching SmartBot. The constant values have to equal today's literals: 3, 12, 4, 7, 200, 2 and "Rare Candy".

Other places move with this. OwnedMonster's load clamp, the capture stack checks and the starter ball grant change. The deposit minimum and the playbook paragraphs change too, and those paragraphs now interpolate the bench total and the vitamin, Carbos, Ether and Max Ether prices. The playbook summary comment should then list only the stone, TM, act 20 and Rancher figures as literals. Tests that assert on refusal text probably still compare against strings and need a look.

Tests should pin the boundaries at the new names. An ether on a slot already at MaxCastCut is refused. A cut near the cap lands exactly on it. Buying past MaxBenchSlots is refused. A save with a bench over the cap loads clamped to it. Arranging inventory to MaxSlots is refused. Selling a Rare Candy adds RareCandySellPrice. The first free location after the bench is column 0, row 0. A check that the playbook text contains PartyLimits.MaxBenchSlots would catch the guide drifting from the rules.